ZlibInflater calls its Adler-32 checksum object through one unreadable method name for three different jobs: resetting the running value, folding bytes into it, and reading it back. Only the argument list tells these calls apart, and a bare call gives no sign of whether it resets or reads. This makes the trailer check, the preset-dictionary check and the dictionary-id report hard to review or trust. Each checksum call should say plainly what it does, and the inflater's behaviour should stay exactly as it is.

Right now every touch of the adler field in ZlibInflater goes through __n6da52263992a31cfe3e8da79. With no arguments it is used in two ways. In one it resets, as at the end of the reset path and after a dictionary is accepted. In the other its result is cast to int and compared with readChecksum. With a buffer, offset and count it folds bytes in. Two parameterless calls that do different things are not even valid C# overloads. The Adler32 class is the single source of truth here, and it defines Reset, GetValue and Update(buffer, offset, count), with Update delegating to Adler32Checksum. So I am renaming the call sites to those members, not adding aliases or keeping the old name alongside them.

For each parameterless call I pick the meaning from context. When the value is used, in the trailer comparison, the exception message, the dictionary check, or the return in the branch guarded by !CanAcceptInput, I use GetValue. When it is a bare statement, I use Reset. The calls that take a buffer become Update. Order matters in the dictionary path. It must update with the supplied bytes, compare against readChecksum, and only then reset before handing the bytes to output. Reversing any of those steps would break the check. The (int) casts on GetValue's long stay, because readChecksum is compared as an int. A reset value of 1 is correct for Adler-32.

Other files move along with this one. StringTable.Get calls become cgp in the compressor and writers. Inflater's checksum calls become Update, and SummarySection gets readable builder members. A useful test would reset, update with a known buffer, and check GetValue against the known Adler-32 result. It should also check that a fresh or reset value reads as 1.